The meta-screen tests cover a card research that is free and, probably, ones the player cannot pay for. They do not cover the ordinary case where the research costs gold and the player has enough. That is the screen most players see. A regression there could hide the price or show the greyed-out research button, and nothing would catch it. I want coverage for both prop cards and zombie cards: with enough gold, the panel should show the research cost and the enabled research button, and the disabled button should be hidden. For zombie cards, the cost should be the price for the missing kills.

The existing tests in MetaScreenTests boot a player against PlayFabLocalServer with a chosen "GC" balance. They open a card panel and check its state. One shows that a zombie card with enough kills is researched for free, with no server call and no gold spent. The case where research costs gold and the balance covers it is not pinned down. Each panel has three relevant objects: researchCostObject, researchButtonEnabled and researchButtonDisabled. A wrong affordability check could show the wrong button without any test failing. I am only adding tests here. If either one fails, the panel code needs a look.

For the prop card, the existing OpenCrateResearch helper is the natural entry point. I set the balance to 2000, which I expect to be well above a crate upgrade's price. I then assert that the cost object is shown, the enabled button is active and the disabled button is not. I avoid asserting an exact price, because that depends on data I do not want this test to depend on.

The zombie card takes more setup, and I build it the way the existing zombie test does. I call Boot, Overlay and Map, then create a UI_CanvasOverlay with a UI_ZombieCardPanel. Its button parent is the laboratory's zombieCardPanel. I add a known "Boy" card at level 1 with 4 kills, init a UI_ZombieCardButton from the pool's BaseData, and press it. As I understand the data, Boy's first level needs 10 kills and costs 5 gold per missing kill. With 6 kills missing, the expected cost text is "30", so a balance of 100 is clearly enough. I note that rule in a comment beside the setup, because the 30 is otherwise opaque. Checking the exact text here pins the missing-kills pricing. I also check the same three visibility states as for the prop card. That way a bad cost sum and a bad affordability check each break a test.